Two challenge-mode behaviours are not yet checked end to end. When a challenge week ends, nobody confirms that the ended week is settled and that a top-ranked player receives the weekly reward by mail, with the right rank text and amounts, that can be claimed into their currencies. Opening another player's details from a ranking row is checked only on the duel ranking. The solo raid window, which also depends on its start buffs being wired up in the start prefabs, is not. Both should be covered so that regressions in weekly rewards or in the raid ranking show up.

Today the test that opens another player's details only goes through the duel. A rival peer at level 10 wins a duel over 3607/3608. The hub opens the PVP window through GoPVP. The test finds Rival01's row, checks its label_Score of "20", and taps UI_Challenge_Cell_PVP.OnDetailInfo. The infinite challenge test stops once the result screen's GoLobby brings it back to the lobby. Nothing checks what happens when the week rolls over, even though weekly rewards are the point of the ranking.

I want to move the details check to the solo raid ranking. The rival starts a raid stage with C2S_Challenge_SoloRaid_Start_Stage (3616 answered by 2616), using the stage key from FindStage for GDE_DungeonType_SoloRaid. It then ends the stage over 3617/2617 with a distinctive score of 4321, and I assert NR_OK on both calls. The hub's GoBossRaid opens the raid window. Rival01's row should show label_Score "4321", and its UI_Challenge_Cell_Raid.OnDetailInfo should bring up the same OtherStatus window as before. That window shows the name Rival01, the hero Elly and a non-zero HP. The raid ranking is probably empty before this point, because this class's other raids land no blow. A window only adds pages after the ranks it already holds, so Rival01 should be on the first page and the regex should match without scrolling. I note that in the test's comment. To leave, I close the details and use GoToMain instead of the two GoBack taps, which is shorter and doesn't depend on how deep the raid window sits.

For the raid window to open cleanly, its start buffs have to exist in the start prefabs. The builder sets ScrollView2 and the friends list on every mode window, but it sets no start buff. So for every window other than UI_Window_ChallengePVPMain, I also set StartBuff, built the way the stage window's is, and update the header comment to match. The duel window gets no start buff, so it is skipped.

For the weekly reward, I extend the infinite challenge test after it returns to the lobby. I record the player's gem and challenge-money balances, then push the server clock a week ahead with "server day 7". Settlement happens on the next challenge request, so I open the hub and the infinite challenge window, which asks for the player's standing, and then back out. The player should be first in the ended week. So the mail list should hold a row whose sender is "Infinite Challenge" and whose content is "Weekly Challenge Reward". Opened, it should read "Rank 1 in this week's challenge." and carry two attachments. Those are the first tier of the ChallengeReward row: 100 gems and 300 challenge money. Claiming through Event_ReciveItems should raise both balances by exactly those amounts and remove the mail from the list. That last check catches a reward that can be claimed twice or a mail that lingers.

The clock shift is dangerous for the other tests in the class, since they share one lobby fixture. A failure partway through would leave every later test a week in the future. So I wrap the whole block in try/finally and always run "server day 0" at the end. I also compare against balances read just before the week turns, not against fixed totals, because earlier tests in the class may have changed the currencies.

The tests should pin down a few things. Settlement should be triggered by a challenge request after the week ends, not by the clock alone. The rank-1 tier's exact amounts should arrive in both the mail and the wallet. The mail's sender, subject and body text should be as stated. And the raid ranking should show a player's score and open that player's details from the row.